Several rights-check methods in the security helper store their result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the rights-check result directly, with no change in behaviour, so the code is easier to read.

UserHasVisaProject, UserHasSignProject and UserHasExecProject each call a method on User.Rights: HasVisaProjectFor, HasSignProjectFor or HasExecProjectFor. Each passes dep.DUE, and the first two also pass ClassifHelper.DueDep2DueOrganiz. Each method assigns the result to a local named res and then returns it. The temporary does nothing: it isn't logged, inspected or reused. It is the same redundant-local pattern being cleaned up in other files, such as an intermediate string before a return and a list that is created and then immediately overwritten.

I am only inlining the expression into the return statement. The arguments, the call order and dep.DUE being dereferenced all stay exactly the same, so a null dep behaves as it does today. I'm not merging the three methods into a shared helper, because their call signatures differ and that would go beyond a cleanup. Nothing else depends on the locals. Existing tests of these rights checks should still pass unchanged, and any test only needs to confirm that each method returns what the matching User.Rights call returns.